Switching CrossFire on and then off through the runtime destroys the CrossFire aspects and creates new ones. Each new aspect binds its own action to the driver's "GD Source"/"MVPU" event, and the old bindings seem to stay behind. Each switch should leave the same number of bound actions as before, not a growing pile of stale handlers.

When a MultiVPU2 request is applied, the aspects that own CrossFire state are torn down and rebuilt. The new ones bind an action to the "GD Source"/"MVPU" event through the event manager named "AEM". I suspect the teardown path never unbinds the old action, so every toggle adds one more binding. That leaks the old aspect and means a single driver event fires handlers on dead objects. Since only this test file changes here, the fix itself has to land elsewhere. The aspect's dispose or teardown probably needs to unbind what it bound, and that still needs a look.

The test should pin down the count, not any specific handler. I read GetBoundActions for the event once, apply CrossFire on with value 1, then off with value 1, re-reading MultiVPU2 before each Apply. Then I assert the count matches the baseline. Going on and then off covers both rebuild directions and leaves the config where it started, so the baseline comparison stays fair.